Today the console "show" command of the headless game runner prints only the scene name and the visible texts of the active objects. Flight and menu checks made from the console also need the values of sliders, such as volume settings, and where each drone is.

At present Show() writes the active scene's name. Then, for every object in Engine.AllObjects that is active in the hierarchy, it prints each enabled Text with a non-empty string. Slider values and drone positions never show up, so a person driving the console has to guess where a drone has flown or what a volume slider holds. I'll extend this same command rather than add a new one, since "show" is already meant to be what the screen would show. Sliders go in a second pass over the active objects and use the same "  name: value" shape as texts. Each value is formatted with the invariant culture so the decimal separator stays the same whatever the machine's locale.

For drones I'll list every ControlScript that FindObjectsOfType returns, with its name, playerType and transform position. That covers both the player's drone and the opponent's. Probably FindObjectsOfType returns only active objects, which matches how the rest of the command works, but I still need to check that. The comment on Show() has to be updated too. A test should load an AI duel and check that "show" prints a drone line for each side, and that a menu slider prints its value with a "." as the decimal point.